In the non-IPL branch of the team-list lookup, a counter `temp` is incremented for every multi-team entry. Its value is never used, because the returned id comes from the row index. The unused counter, and the comment describing it, mislead readers about how the id is formed. Remove it so the code and its comment say only what actually determines the returned id.

When `currentTourName` is not "ipl", the loop walks `tarray1`. For each row with more than one element it increments `temp`. Separately it checks whether `tarray1[i][0]` equals the tour name. The comment already says the returned id is the 1-based row index `i + 1`, with the oneandone_ind_2 example giving "oneandone8". So `temp` plays no part in the result, at least within these lines, though I'll confirm nothing further down the method reads it. Its declaration, the increment, and the first sentence of the comment suggest the id is a count of multi-team entries, which is the confusion I want gone.

The fix is to delete `temp` and its increment and reword the comment to keep only the `i + 1` explanation and the example. Keeping `temp` and returning it instead would change behaviour for the bilateral path. Behaviour otherwise stays the same: `isfound` and the first-match search with its note about duplicate keys are untouched. A test should check that oneandone_ind_2 with "bbl" still yields "oneandone8".